The cart tab control, which draws a box under a header tab with a logo and a title, exposes the tab's height, its two gradient colours, its text colour and its text font as public designer properties under the "Pestaña" category. Nobody is meant to vary these. Every step of the order (customer, delivery, billing, payment, promotion, Payback) should share one fixed look. Right now each instance can drift in the designer, and the Properties window is cluttered with settings that should not exist. The tab's appearance should be fixed inside the control and no longer adjustable per instance.

Right now PestañaBaseNew keeps tabHeight, backTabColor1, backTabColor2, tabTextColor and tabTextFont in private fields with defaults: a height of 24, a grey gradient from 202 to 129, white text, and bold Tahoma at 9. Each field has a public property in the "Pestaña" category whose setter stores the value and calls Invalidate. The class summary even tells users to place their controls below TabHeight. Because the properties are public, the designer can serialize overridden values into the generated code of any form or derived control, so the tabs can stop looking alike.

I'll remove the five properties and mark the fields readonly. The drawing code probably still reads the fields, so painting doesn't change, and the defaults stay the same. I'm keeping the fields rather than inlining the literals because a named field with a short comment (height, gradient light on top, text colour and font) reads better in the paint routine. The TabImage property stays, since the logo really does differ per step. Only its setter's Invalidate remains in that block. I'll also update the summary to say the controls go below the tab's 24 px instead of pointing at a property that no longer exists.

The main risk is designer-generated code. Any form or derived control that sets TabHeight, BackTabColor1, BackTabColor2, TabTextColor or TabTextFont will stop compiling, and those assignments have to be deleted. That can happen even when the value equals the default, because the properties have no DefaultValue attributes. I still need to search the project for those names, including any code that reads TabHeight to lay out child controls, and replace that with the fixed 24. A test or a visual check should confirm that an existing tab still renders at 24 px with the same gradient and text, and that the designer opens the affected forms without errors.